On the master account screen, the "Cheques" item for an added card does not show that card's cheques. It opens the member's general purchases page and then pops a "No binded cheques page" error. Owners of a master account need to see each card's own cheques, paged just like their own, with no error.

Today ChequesCommand in the master account detail view model pushes PurchasesPage(0) and then calls DialogService.ShowError("No binded cheques page"). PurchasesViewModel always calls App.ChequeService.GetChequeListByUserId2 in three places: the initial load, the paging command and the refresh command. So there is no way to scope the page to one card. I'll pass an optional card id through PurchasesPage into PurchasesViewModel and route all three fetches through one private helper. It uses the user's list when the id is null and a new per-card service method when it isn't. This is better than a separate cheques page because paging, TooManyCheques and refresh stay shared. Existing callers keep working unchanged because the parameter is optional. The service needs GetChequeListByCard, cached on session, card, take and skip like the user version, backed by a repository GetAllByCard that I still need to check or add.

The test J27 should cover the whole added-card flow. It opens the card by its number, changes its collaboration status and saves a tobacco limit. The limit should land under DeniedGroups[card.Id], not just the single entry there. Then it opens Cheques and checks that the card's amount "98,70" appears. It should also confirm that the owner's own row still opens its status page without throwing.